On Linux and Mono, a folder given a colour tag does not come back when listing the paths for that tag. The stored path is lower-cased, so the lookup has to recover the on-disk spelling, and that fails for '/'-separated paths. The tagged folder should be listed exactly as it is spelt on disk.

The routine in TagStore that turns a stored path back into its on-disk casing takes the full path, trims trailing backslashes when the path is longer than 3 characters, and takes the root from Path.GetPathRoot. It then splits the rest only on '\\' and enumerates each segment to find the real spelling. On Unix the root is "/" and the rest of the path uses '/'. The split therefore yields one long segment such as "tmp/vrx-tag-…/proj", which never matches a single directory entry. The lookup probably returns null, so GetPathsForTag drops the folder. A trailing '/' also survives the trim.

I will make both the trim and the split accept '\\' and '/'. I prefer that to splitting only on Path.DirectorySeparatorChar, because Windows also accepts '/' in paths, and one rule for both platforms is simpler. RemoveEmptyEntries still absorbs doubled or trailing separators. A test should tag a freshly created mixed-case folder, such as "Proj", under a temporary ZENITH_DATA_DIR. It should check that the hex appears in GetUsedTagHexes and that GetPathsForTag returns exactly that folder path as created.